The nested record describing one database-row command inside ProcessService is called ActionDefinition2, a name that says nothing about what it holds and reads like a leftover duplicate. It should be given a name that states its purpose, so the action-plan and row-writing code is easier to follow.

ProcessService defines a sealed record ActionDefinition2. It carries a CommandId, GroupName, an optional DeviceId and column bindings, and one record stands for one database-row command. The plan record holds a list of them as Rows. AttemptRecord pairs one of them with the values waiting to be written. Elsewhere, the query that filters commands by ProcessActionKind.DatabaseRow and trigger builds them, and WriteDatabaseRowsAsync consumes them. The "2" suffix hints at some other ActionDefinition, and that makes readers wonder which one applies. I will rename it to DatabaseRowCommand, which matches the Kind filter and the DatabaseRowValue type it sits beside.

This is a pure rename, with no change in shape or behaviour. So every reference must move together: the Rows list, AttemptRecord.Command, the constructor call in the LINQ projection, and the parameter type of WriteDatabaseRowsAsync. I still need to search the project for any other uses, such as tests, so nothing is left behind. No new test is needed beyond the existing suite compiling and passing.